When an in-game menu's transition time is zero, sliding it in or out should finish within a single frame. Today it lingers for an extra frame. After resume is clicked, the menu should be back at its off-screen position and the game running by the next frame.

The slide coroutine in GTMenuScreenBase loops with while(t <= 1). When m_transitionTime is 0, t is set straight to 1 on the first pass. Because the condition is <=, the loop body still runs once more before it exits. So even an instant transition waits an extra frame before the position is snapped to p_end and whatever follows the slide can run. The fix is to make the loop condition t < 1. The loop then ends on the frame t reaches 1, and the snap to p_end afterwards still corrects any overshoot or shortfall. I also need to update the comment that describes the <= behaviour.

For a test in PartsTests, I build the ingame menu with m_transitionTime set to 0. I play 0.1 seconds of frames, click m_resume, then play another 0.1 seconds. It should assert that the transform is near (-1, 0, 0) and that the game state is Running. The existing test for ignoring clicks while the menu slides in probably still passes, but it needs a check against the changed loop condition.